The PWM plugin for the 7088D module opens a generic module window. That window has no PWM channel or DI counter controls. Its I/O handle is also a different type from the one the DIO protocol calls take. The plugin should open the DIO module window, with per-channel PWM and DI counter rows, and hand back an I/O handle the protocol layer accepts directly.

Today `Execute` builds a `ModuleForm` from an `IoDevice` and stores it in `fio`. `OnUpdateMessage` and `GetIO` forward to that form, and `GetIO` returns `fio.gIO` as an `IoDevice`. The form is the wrong one for a DIO/PWM module. The handle type also does not match what `DIOProtocol` calls such as `GetPWMFrequency` expect, which is `CIO`. I will switch `fio` to `DioModuleForm`, and make both `Execute`'s parameter and `GetIO`'s return type `CIO`. That is simpler than keeping `IoDevice` and converting at each protocol call, which would leave two handle types for one device. The new form's partial declares `gIO` as `CIO`, so `GetIO` stays a plain field read. Callers of `Execute` and `GetIO` still need a look, since they must now pass and receive `CIO`. The class still requires `Execute` to run first, because `fio` is null until then.

A test should check several things. It should confirm the window type, that DI0 reads ON and DI1 reads OFF, and the initial values of 1000 Hz and 50.0 % duty. Writing 500 Hz at 25 % on channel 0 should read back 500 from the module and show 25.0. A duty of 150 should be refused and leave 25.0 displayed. No messages should be raised.